Adding path and stream operations under the IO category currently breaks the build: the Copier and Mover nodes can no longer tell their From and To path inputs apart from the new category. Both nodes should keep compiling with their pins unchanged.

Copier_P.Update and Mover_P.Update declare From_In and To_In with the bare name Path. Today that name probably reaches VL.Lib.IO.Path through a using directive. Once a namespace _CoreLibBasics_.IO.Path exists, C# lookup inside _CoreLibBasics_.IO finds that nested namespace before any type brought in by a using directive. The parameter type then names a namespace, and both methods fail to compile. A top-level alias would not help for the same reason, because members of the enclosing namespace still win. Renaming the namespace would change the category that patch users see. So I write the type as global::VL.Lib.IO.Path, which cannot be captured by anything nested under IO. The pin names From and To and the other parameters stay as they are.

The same risk applies elsewhere. TempFile calls System.IO.Path.GetTempFileName, and I am qualifying that call and its VL.Core and VL.Model references with global:: as well. A new _CoreLibBasics_.IO.Stream namespace arrives at the same time, so any bare Path or Stream still left in the IO namespace needs a look. The check is that the whole library builds, and that Copier and Mover still expose VL.Lib.IO.Path inputs under the same pin names.